The test helper that places a spell gem workbench beside the character and walks onto it leaves behind every bench it tried and gave up on. When the first spot isn't level with the character, those leftover benches can get in the way of later attempts. Only the bench that is finally used should remain in the world.

Right now WalkOntoAWorkbenchPlacedBesideTheCharacter loops k from 1 while k is under 50. On each pass it calls AddEntityBesideCharacter with -k. It stops once the bench's CurrentLocation.Y matches SeedSpotBesideCharacter(-k).Y, meaning the bench sits level with the character. A bench that got pushed off its spot is simply overwritten in the local variable and stays in the world. It probably occupies tiles that the next placement or the walk to the final bench needs.

Before placing the next bench, I'll remove the previous one with ProcessFirstStageOfRemoval, passing a RemovalData for that bench. This is done inside the loop only when a previous bench exists, so the first pass is unaffected. The bench that passes the check is never removed, because the loop exits before the next pass. I'm keeping the loop rather than picking a spot up front, since the placement outcome is only known after adding. A test should show that exactly one workbench remains and that WalkOnto reaches it.